The game-simulation loop in GameResultProcessor reads as a string of cryptic calls such as cvj, cvp, cuy, cvg, cwb, cvo, cvu, cvq and cwv, and the comments repeat those names. Most of them only forward to methods that already have descriptive names, like UpdateEndOfPlayData, setDownAndDistance, getPlayCall and callTimeout. Anyone following a quarter, a drive or an overtime period has to jump through each one to learn what happens. The loop and its comments should name what they actually do, and the needless indirection should go. Game results must not change at all.

The main game routine in GameResultProcessor clears stats, prepares both teams through cwi, and adds stat lines for players picked by a delegate built from cxb. It then runs the quarters, the drive loop and the two overtime formats. Almost every step goes through a short-named helper. A period marker goes through cvj, the opening kickoff through cvp, and play selection through cuy. The clock between snaps is cvg, the play-description display after a resolved play is cwb, and timeouts and substitutions are cvo and cvu. The Standard overtime start is cvq. The comments use the same names, so a line like "the default from cuy stays in use" tells the reader nothing without a lookup.

The helper definitions in the other partial files show that cvj, cvp, cvq, cuy, cvg, cwb, cvo and cvu are one-line expression-bodied forwarders. Each passes its arguments unchanged, in the same order, to UpdateEndOfPlayData, setDownAndDistance, TwoPointConversion, getPlayCall, updateGameStatus, putLastPlayDescriptions, callTimeout and callSubstitution. The play resolver has the same pattern with cwj, cwk, cuv, cwa and cwn. There is no logic to keep, only a layer of names to remove.

One option is to keep the wrappers and only fix the comments. That leaves two names for every operation and no reason for the short ones to exist. Instead I call the real methods directly and delete the forwarders once nothing uses them. cwi is not a forwarder; it holds the team-dressing code itself, and its summary says it dresses the team so everyone is fit to play. I give it a name that says that. cxb, the predicate for players without stats, and cwv, the non-human play path, get names that match their purpose. I still need to check their definitions elsewhere to confirm whether each is a forwarder or holds the body. TwoPointConversion is an odd name for what its summary calls starting a period of overtime series. Renaming it is a separate question, so for now I only write that name into the comments. playWithRandomResult is another forwarder to UpdateEndOfPlayData, and I leave it alone here.

Every call site has to move in the same step, or the build breaks when a wrapper disappears. That covers the quarter switch and the regulation drive loop. It covers both overtime loops, including the one call that passes an explicit generic argument to Enumerable.Last. It also covers the ResolvePlay-style code that uses cwj, cwa, cwk, cuv and cwn. Comments that name the old helpers need rewriting so they still read correctly, such as the one about the period marker being in GamePlayData before UpdateEndOfPlayData sees it.

Behaviour should stay identical. Argument order is the same in every forwarder, and no call moves relative to another. The regulation loop still calls updateGameStatus after both plays are chosen. Overtime still calls it before getPlayCall, with no human play-calling wait. Random draws therefore happen in the same sequence. The IsEligiblePlayer delegate is still built once and cached. The only change is the method group it wraps, so it needs a matching signature taking a Player and returning bool.

To check this, the project has to compile with no leftover references to the removed names. A simulation with a fixed random seed should produce the same scores, the same GamePlayData descriptions and the same stats as before. That run should cover regulation, a sudden-death overtime and a Standard overtime, and a game where a team calls a timeout or a substitution.